The activity that shows the marketing text in a WebView uses local variable names that say nothing about what they hold: "hemp" for the HTML string, "msg" for the WebView, "hgt" for the header TextView and "hbt" for the proceed panel. Anyone reading or maintaining this screen has to trace each FindViewById call to learn what a variable is. The names should describe their contents and match the resource IDs, so the code reads plainly. Behaviour must stay exactly the same.

Today this OnCreate-style method checks the active network through ConnectivityManager. When a connection exists it calls android_activate.lws.loadws() and fills the string from getMarketingText(). Otherwise it fills the string with a short "No internet connection" notice. It then finds the WebView by Resource.Id.Webby, makes the background transparent, enables JavaScript, attaches a MyWebViewClient and loads the string with LoadDataWithBaseURL as UTF-8 text/html. It also sets the typeface on the header TextView and wires Lv_Click to the proceed LinearLayout. All of that is correct. The problem is only that the locals hemp, msg, hgt and hbt are opaque.

I'll rename them to html, webView, header and proceed. For the header and proceed views, the new name follows the resource ID (header, proceed). The other two are named for what they are: html is the markup loaded into the view, webView is the Webby control. The same cleanup is happening in the related activities, where header, hartmanInfo, clickit, tvLogon and similar names replace hgt, hbt, textfile and lgn. Using the same words across screens keeps them consistent. I'm not touching the surrounding comments, the connectivity check or the LoadDataWithBaseURL arguments, and I'm leaving the handler name Lv_Click alone because renaming it isn't needed.

These are method-local variables, so nothing outside the method refers to them. The rename has to be complete inside the method, or the build fails, which makes the compiler a sufficient check. No test should see a behaviour change. A quick manual pass should confirm the screen still shows the marketing HTML or the offline notice, and that tapping the proceed panel still fires Lv_Click.